In SmallGame_37, the helper that writes the four random numbers into the S37_Q text fields is named GenerateRandom, yet it generates nothing. The name misleads anyone reading the code. It should describe that it displays the question, and should match the naming in the other small games.

SetQuestion draws four values with Random.Range and passes them to GenerateRandom. That method only finds the S37_Q1, S37_Q2 and related objects and sets their Text to the numbers it receives. The randomness lives entirely in the caller, so the name describes the wrong step. I am renaming it ShowQuestion, and I am giving the matching helpers in SmallGame_21 and SmallGame_38 the same name so the games read consistently. Moving the Random.Range calls inside the helper would also make the name fit, but it would change the signature and make the display logic harder to drive with fixed values, so I keep the parameters as they are.

The method is private, so the only call site that needs updating is SetQuestion. I should still search the project for any string-based invocation such as SendMessage or Invoke that uses the old name. I also need to check that no Unity event in a scene or prefab references it. Behaviour should not change: the same four ranges feed the same text fields. A test could pass fixed values to ShowQuestion and check that each S37_Q text shows them.